Supply order actions that change data (create, edit, delete, progress updates) can be reached without logging in, unlike the rest of the site. An anonymous POST should redirect to the login page and leave the data as it is. Also, item rows saved for a supply order do not record which company they belong to, which breaks per-company reporting.

Right now the POST overloads of Create, Edit and Delete in the supply order controller, and the UpdateProgress action, carry no login check. An anonymous request to /SupplyOrder/Delete/{id} runs RemoveRange straight away. The site already has FilterConfig.CheckLoginStatus, which redirects to /Login/Index, so I'll put that attribute on each of these actions. That matches how the matching purchase actions are being handled, and it's less invasive than a controller-wide filter, which would also hit the GET views and helper endpoints that may have their own expectations. I'm also adding a Dispose override that disposes db, since the controller owns that context and nothing releases it today.

The item-row loop builds a SupplyOrderTransModel from each row and saves it, but never sets CompanyID. I'll take it from Session["CompanyID"], as other code in this app probably does. If the session holds no company, Convert.ToInt32 gives 0, and the new attribute on Create and Edit should stop that case from arising. Tests need to pin down three things. An anonymous POST to the delete endpoint must end at /Login/Index and leave the row in the table. After an edit, the trans rows must carry CompanyID 1 for a logged-in session in company 1. The same anonymous-request check should cover the purchase controller.